When the game is started a second time on the same day, the once-a-day server data is not fetched again. That data fills the game's in-memory state, so the new run lacks it. Every fresh run should fetch it. The login bonus must still open only once per day.

SetDayChange decides everything from the saved LOGIN_DATE. When that date differs from today(), it opens the login bonus and probably marks the day as changed. After a restart on the same day the dates already match. So dayHasChanged stays false, and the daily server calls that fill this run's statics are probably skipped. Nothing records what this process has seen, and PlayerPrefs survive the restart, so they can't tell me. I'll add a static runDate, which is empty at the start of each process. dayHasChanged becomes true when runDate differs from today(), which covers both the first call of a run and the clock passing midnight while the game runs. Then runDate is updated. I OR the result into the flag rather than assigning it, so a pending change that hasn't been handled yet is not cleared. The login bonus stays keyed on LOGIN_DATE, so it still opens only once a day.

The tests keep statics across engine resets, so they have to say which run they are in. The BeforeTitle Start helper clears runDate to mimic a new process. Play.Title sets runDate to today, meaning this run already has today's data. X1 should save today's LOGIN_DATE and check that the version and other daily calls still happen on a second start of the day.